The trajectory preview in LineScript is hard to read because of its variable names. The loop that spawns the control points calls each instance `obj`. The trajectory math calls the vertical velocity component `gravit`, and it calls the horizontal component `velocity`, which suggests the full vector. These should get descriptive names so the gravity arc is easier to maintain, and the preview must behave exactly as it does now.

In the setup loop, each instantiated linePrefab goes into a local named `obj`. It is parented under `lines`, set active according to `isShow`, and its transform is stored in `controlPoints[i]`. The comment already calls these control points, so I'll name the local `point`.

In the position loop, `gravit` holds the projection of `v` onto `Vector3.up`. That is the vertical velocity, not gravity, and it sits right next to the real `gravity_` term, which invites confusion. `velocity` holds the projection onto `Vector3.right`, which is only the horizontal part. I'll rename them `verticalVelocity` and `horizontalVelocity` so they read against the existing comment about vy*t and gravity.

This is a pure rename inside two loop bodies, and the arithmetic stays the same. The time is still `v.magnitude * interval` clamped between `minInterval` and `maxInterval` and multiplied by `j`. `pos_x_` still uses the x component. `pos_y_` still adds `0.5f * gravity_ * time * time`. These are locals, so no other code can depend on them.

I'm keeping `pos_x_`/`pos_y_` and the other existing names so the change stays small. I'm also not folding the projections into `v.x`/`v.y`, even though that would give the same result for these axis-aligned dot products. That would be a behavioural-looking edit rather than a rename.

A test should check that the control point positions for a given `v`, `orgPos` and gravity setting come out the same as before. It should include the case where `isUseGravity` is false and the trajectory is a straight line.